The leaderboard and journal tests switch tabs by calling SelectTab on the tabs control directly. That skips the part a player actually uses, which is tapping a tab. As a result, a tab row whose tabs can't be tapped would still pass. The tests should switch tabs the way a player does, through the inactive tab's own button, so that the tab wiring is exercised end to end.

Right now the tests call panel.tabsControl.SelectTab(1) and SelectTab(0) to move between the leaderboard tabs and between the journal's attack and defence tabs. That proves the panels react to a tab change. It says nothing about whether a player can cause one. Meanwhile the layout is gaining a TabRow helper that puts a Button on every entry of tabsNotActive and binds it to that tab's OnClick. The tests should go through that path. I'll use Tap on panel.tabsControl.tabsNotActive[1].gameObject, and later [0], in place of SelectTab. I won't invoke OnClick directly, because doing so would skip the Button binding I want to cover.

The indices need some care. I'm assuming tabsNotActive is indexed per tab, so [0] is still the first tab after switching, but I should confirm that index for index. The assertions stay the same. The friends tab should query "?skip=0&limit=20&ids=101%2C102". Coming back to the first tab should reuse the cache, with two requests to /api/leaderboard/all and 23 rows. The journal should show 3 defences with the first ribbonNew active. The clans panel also moves to TabRow and may deserve the same kind of test.